Weapon placement breaks for players whose device uses a comma as the decimal separator, as German or French settings do. The equip code in the main UI reads a weapon's left and right put-info strings (position, rotation and scale numbers) from static config and turns them into vectors. On those machines the numbers are read wrongly or throw, so the weapon lands in the wrong place or equipping fails. The same config-parsing pattern is used for player spawn transforms, plot moves and event moves. Everyone should get the same result whatever the OS locale.

When the player equips something, the selected item's leftPutInfo or rightPutInfo gets split on '|' into three groups. Each group is then split on ',' into three parts, and each part goes through float.Parse to build a Vector3 for position, rotation and scale. Those vectors go to AppMap.instance.me.changeLeftWeapon or changeRightWeapon along with the model URL. The config data is written with '.' as the decimal point, since ',' already separates the components.

The fault is that float.Parse without a format provider uses the current thread culture. On a machine set to a culture whose decimal separator is ',', a value like "0.15" is read wrongly or rejected. The group separator may be accepted and give a number scaled by a power of ten, or parsing may throw FormatException. Which one happens depends on the culture and the runtime, so I will not count on either. Either way the weapon is misplaced or the equip path fails. The split on ',' already assumes that commas are never decimal separators, so the data format is locale-free by design, and only the parse goes against it.

The fix I want is to pass CultureInfo.InvariantCulture to every float.Parse in these two branches, which means adding System.Globalization to the usings. Setting the thread's CurrentCulture globally at startup would also work. But it changes formatting and comparison behaviour for the whole app, including any text shown to the user, and it depends on running before any parse. The explicit provider is local, easy to read, and matches how the data is laid out. I will keep float.Parse and not switch to TryParse. Malformed data throwing now is the existing behaviour, and silently substituting zeros would hide config errors.

The same pattern exists elsewhere, so I will fix it all together rather than leave some locales half-broken. The player vo builds pos, angle and scale from playerInit and nightPlayerInit. The plot module covers move, turn and camera positioning, including the float duration in _t[2]. The events module covers MoveToAndPlay, TurnTo and the vo pos/angle updates, plus the speed value in arr1[2]. I should search the project for other bare float.Parse, and probably double.Parse or ToString calls on config data, and give them the same treatment. Integer parsing is probably fine as long as the data uses no thousands separators, but it is worth a look.

A test should run the put-info parsing under a comma-decimal culture such as de-DE. It should check that a string like "0.1,0.2,0.3|0,90,0|1,1,1" gives exactly (0.1,0.2,0.3), (0,90,0) and (1,1,1). It should check the same under en-US and under the invariant culture. Negative values and integers without a decimal point should also be covered. A short group should still throw as before.